Several curve wrapper methods in the Emu.Grasshopper namespace do not behave the way their documentation says when the underlying Rhino operation fails. DivideByCount and DivideByLength crash with a null reference instead of returning null. Extrusion and curve interpolation hand back a wrapper object that holds nothing, so callers cannot tell that anything went wrong until they use it later. All four should report failure by returning null, so callers can check the result directly and get a clear signal at the point where the operation failed.

Today DivideByCount and DivideByLength call the Rhino curve's division method and get a parameter array plus an out array of Point3d. They then size the EmuPoint array from eps.Length with no check. When Rhino cannot divide the curve, eps is null, so the method throws instead of returning null as its summary promises. The existing comments even admit this. The extrusion method passes the result of Surface.CreateExtrusion straight into a RhinoEmuSurface constructor. The interpolation method does the same with Curve.CreateInterpolatedCurve and RhinoEmuCurve. If Rhino returns null in either case, the caller gets a non-null wrapper around null. That is worse than a crash, because the failure turns up later and somewhere unrelated.

The fix is to test the Rhino result before using or wrapping it. For the two divide methods, a null eps means I set the out points to null and return null. For the factory methods, I keep the Rhino result in a local and return null instead of constructing the wrapper. I could have made the wrappers' constructors reject null, or thrown a descriptive exception. But the doc comments already promise null on error, and callers probably check for null. Returning null keeps to that promise. Throwing would put a new exception contract on every caller.

One edge case: in the divide methods I only test eps. If Rhino returns a null points array together with non-null parameters, I still return null. That matches "null on error", since the point output is unusable. If eps is non-null, behaviour stays exactly as before. I also rewrite the comments so they describe the new behaviour rather than the old crash. The remark about the extrusion length being scaled by the direction's magnitude stays, because that behaviour does not change.

Tests should divide a curve where Rhino fails, for instance a count or length that is not valid, and assert that the method returns null and that points is null, with no exception. A successful case should still give segmentCount + 1 points when the ends are included. For extrusion and interpolation, inputs Rhino rejects should give a null return rather than a wrapper. A degree too high for the number of points may do for interpolation, but that needs checking against Rhino's actual behaviour.